In a new game, the walk from bridge A to bridge 2 does not let the player click bridge 2's handle and pivot. The invisible slope ground built for Mulligan's climb reaches far to the side, as far as bridge 2, generator 1 and bridge A. That ground should stay near the climb, so those parts remain reachable.

Right now the MulligansSlope ground is a flat BoxCollider on a plane through the beach point and just under the holder. Its size is 140 wide and 200 along the slope. The comment only asks that it be wide enough for a walk that is not straight. At 140 m wide it spreads about 70 m to each side. That probably catches the player or the clicks near bridge 2, generator 1 and bridge A, which sit some 30 m to the side. I could shorten it along the slope or tilt it, but the walk's own length needs the 200. Width is the only thing that overreaches, so I am cutting it to 30. That still leaves room for a wandering walk while staying clear of those parts.

A test should start a new game and walk to bridge A. It clicks ValveHandle and ValveHandleBase and checks that checkpoint 6 is saved. Then it walks on to bridge 2, clicks Bridge2_Handle and Bridge2HandlePivot, and checks that checkpoint 7 is saved. The existing climb tests still need a check that 30 m is wide enough for them.